When someone registers or edits a profile, the city and birthday they enter are lost. The code looks up those form fields under fixed, hard-coded names, and those names do not match what the page actually posts. Registration should save the city and birthday the user typed in.

The code looks up the city with Request.Form["_ctl0:txtAreaCity"] and the birthday with Request["_ctl0_txtBirthday"]. These literals guess at the naming container's generated prefix. The birthday one even uses the underscore form of the ClientID rather than the colon-separated name. If the runtime numbers containers differently, or the control sits somewhere else in the tree, the lookups return null. Then AreaCity is never set, and the Birthday parse is skipped in silence, because the null check and the empty catch hide the failure.

I will key both lookups on each control's UniqueID, so the key follows whatever name the control actually posts under. Hard-coding a different prefix would just break again in the same way. For the birthday, this only works if the date picker renders and reads its input under a name that matches UniqueID. That picker's LoadPostData is changing to read by ClientID, so I should check its RenderThis output. The profile edit page uses the same "_ctl0:txtAreaCity" literal for AreaCity and needs the same fix. A registration test should post a city and a date, such as 1990-05-06, and then assert that the stored AreaCity and Birthday match.